A "double" field created through the video search field collection may not round-trip its value: a minimum set from a string such as "0.123456789" should come back unchanged when read as a string. Search criteria must survive serialization without losing digits.

The collection's AddNew builds a field from a type name, and for "double" it should give back something usable as an IVideoSearchDataRangeField, with SetMinInclusiveFromString and MinInclusiveToString to carry the bound as text. My concern is that the formatting path for doubles probably uses a default or shortened format, or depends on the current culture. Either could cut digits or swap the decimal separator, and the stored search would then differ from what the user entered. I still need to check how the double field parses and formats before I decide whether it needs a fix.

I start by pinning the behaviour with a test rather than reasoning about it. The test creates a "double" field through AddNew, casts it to the range interface, sets the minimum to "0.123456789" and asserts the exact same string comes back. That value has nine decimal digits, which should expose any truncating format. The test file needs a using for the interfaces namespace. If the test fails, the fix belongs in the double field's conversion methods, not in the test.